Saving bookings can leave the two booking tables out of step. When creating a booking, a failure while writing the BookingObject row can still leave the matching BaseBookingObject row in the database, even though the two inserts are meant to succeed or fail together. When updating a booking with a stale timestamp, the BaseBookingObject row is correctly left alone, but the BookingObject row is still overwritten. A save should be all or nothing, and a stale update should change neither table. This matters because a half-written booking corrupts scheduling and recall data.

The data access class builds T-SQL batches as strings in `_commandLine`. The insert paths wrap the BaseBookingObject and BookingObject inserts in `BEGIN TRAN`, and a comment says a booking should never exist in one table without the other. By default, though, SQL Server aborts only the failing statement for many runtime errors, such as constraint violations. The batch can then carry on and commit, so the base insert persists without its partner. The transaction wrapper alone does not give the guarantee the comment describes.

For the inserts I will put `SET XACT_ABORT ON` just before `BEGIN TRAN` in both insert batches. With it on, any runtime error rolls back the whole transaction and ends the batch. I considered TRY/CATCH with an explicit ROLLBACK, but that means restructuring every batch string and re-raising the error to the caller. `XACT_ABORT` fixes the atomicity with one line per batch and leaves the existing error flow unchanged.

The three update paths have a different problem. Each first updates BaseBookingObject `WHERE BaseBookingID = @BookingID AND TS_Booking = @TS_Booking`, which is an optimistic concurrency check. It then updates BookingObject with no condition, so on a timestamp mismatch the base row stays as it was while BookingObject takes the stale values. I will guard the second UPDATE with `IF @@ROWCOUNT > 0`. Only a blank line separates the two statements, so `@@ROWCOUNT` still reflects the base update. I need to keep it that way, because any statement inserted between them would reset it. Joining on the base table's timestamp inside the second UPDATE would also work, but the row-count guard is simpler and matches the existing order. The caller probably uses the rows-affected count to detect a conflict. On a stale update that count should now come out as zero rather than reflecting the BookingObject update, but I should still check how the caller reads it.

Tests should cover both cases. An insert whose BookingObject row violates a constraint must leave no BaseBookingObject row. An update with an outdated `TS_Booking` must leave both tables unchanged. An update with the current timestamp must change both tables.